The reflection property helper stores whatever it reads in a local named `file`, even though it returns arbitrary property values, such as a store's `IsConversationEnabled` flag. The misleading name confuses readers. Rename it to describe what it holds, without changing behavior, as part of a wider naming cleanup.

`GetProperty` takes any object and a property name. It calls `InvokeMember` on the object's type with GetProperty, GetField, Public and Instance flags and an empty argument array. It returns the result, or null if an exception is caught and logged. The local that carries this result is called `file`. That is probably a leftover from an earlier use, and it misleads anyone who reads the method or calls it for non-file values like `IsConversationEnabled`. I am renaming it to `value`.

This is a pure rename inside the method. The signature, flags, catch-and-log path and null default all stay the same, so callers need no changes. It fits with the other cleanups in this pass: `fodlerStore` becomes `folderStore`, `SetPromptMessage` becomes `PromptMessage`, and `isHttpsReportEnabled` becomes `noEmailAddresses`. A test should confirm that reading a public property returns its value, and that reading a missing member returns null.